Ideograph marking misses units in two cases. A unit can end one ideograph span and start the next, and the units after it are not marked. A unit flagged as coming before an ideograph can have a spouse, and that spouse is not treated as coming before one. Both cases should mark the correct units as ideographs.

Today the first pass only touches `kb_beforIdeogra` on the unit it is looking at and on `unBefore`. A paired unit reached through `mSpouse` never gets the flag. I want the spouse to carry the flag too. I also want it stored in `unBefore`, so the existing branch that resets `unBefore.kb_beforIdeogra` to false and clears `unBefore` can probably undo it under the same condition it uses now. I still need to check when that branch fires, to be sure the spouse's flag is not reset too early or left set for good. I could instead follow `mSpouse` in the second pass. Setting the flag up front keeps that pass a simple scan of flags.

In the second pass, `unOpen` seems to track an open span. A unit with `kb_afterIdeogra` always sets `unOpen` to null. If that same unit also has `kb_beforIdeogra`, the next span is never opened, and the units that follow are not marked. Closing and reopening on that unit fixes this. The boundary unit itself still does not get `kb_ideograph`. A test should pin down three things: two spans that share a boundary unit, with every unit between the boundaries marked; a spouse becoming the start of a span; and plain single spans marking exactly as before.